The resizer's keyboard and form-helper features have no test coverage. Two behaviours in particular need checking. Ctrl+Shift+Z should open the font-scale dialog, and the percentage chosen there should reach the resizer. The helper methods on the resizer should also work: centring the form, restoring it to its remembered bounds, fading it out and in, and painting a vertical gradient background. Without tests, a regression in any of these would go unnoticed until a user hit it. The wanted outcome is automated tests that exercise each behaviour through the public surface and fail if it breaks.

The existing test class already drives a HostForm through helpers such as Raise, Pump and CloseNotices, so new tests fit the same style. The first test is awkward because the font-scale dialog is probably modal: sending OnKeyDown with Ctrl+Shift+Z blocks until the dialog closes. I handle that with a WinForms Timer whose Tick runs inside the modal loop. It finds any open FontSizeDialog through Application.OpenForms, presses DownButton twice and then CloseButton. After the key call returns, I assert FontScalePercent is 98. That assumes the starting percent is 100 and each step is 1, which I still need to confirm against the dialog's code. Another assumption needing a check is that FontSizeDialog exposes DownButton and CloseButton as accessible members, and that CloseButton commits the value.

The second test shows the host with NetResize.ShowForm, pumps messages and records the bounds as the original. It then checks three things. FormCenter should place the form at half the working area minus half its size. This assumes the working area starts at the origin, which holds on a typical primary screen. FormRestore should put back the recorded bounds after I move the form elsewhere. FormFadeOut should leave the form hidden, and FormFadeIn should make it visible again at full opacity.

For the gradient, I set GradientStartColor to red and GradientEndColor to blue, turn GradientEnabled on, and render with DrawToBitmap. I compare a pixel near the top (row 2) with one near the bottom (row 97) of the client area, not exact colours, so that interpolation details don't make the test brittle. Both tests close the host and call CloseNotices so no stray windows leak into other tests.